The photo popup puts its container back in the wrong place after the screenshot when the canvas is not at the world origin. It should return exactly where the prefab placed it. Otherwise the photo and its buttons show up offset on screen.

PhotoPopUp saves the container's world position in Start, in m_ContainerPos2. After preloading, PreLoadComplete writes that value back through container.localPosition. Lv7PhotoPopup2 does the same. A world coordinate written into a local slot only matches when the parent chain sits at the origin with identity transforms. Once the canvas moves, for example to (3, 2, 0), the container lands offset by that amount. The fix is to restore through container.position, so the saved value and the write use the same space. I could instead record localPosition in Start, but restoring via position leaves the recording untouched. I also need to update the comment that says the value goes back as localPosition.

The existing tests hide the bug because the canvas sits at the origin. In both the PhotoPopUp menu test and the Lv7PhotoPopup2 popup test, I'll move the canvas to (3, 2, 0) before the popup opens. Then I'll assert the container's localPosition is Vector3.zero after showing. Zero is probably what the test prefab builds, so that value reads as "back where the prefab put it".